The check that keys take the highlight from a hovered menu button, and that leaving for Credits leaves nothing behind, is tacked onto the end of another main-menu test. It inherits that test's state and expects the wrong highlight. It should be its own test on a freshly loaded menu, so a failure points at the real cause.

Today these steps run at the end of a test that has just popped each popup off in a loop. They step the engine, rest the mouse on Exit (Buttons[5]), hold "p", and expect Buttons[4], Credits, to be highlighted before tapping enter. That means key movement is assumed to start from the hovered button. The intended behaviour is that moving down with the keys starts from New game, and the hover only loses its highlight. So after holding "p", Buttons[5] should read NotSelected and Buttons[3] Selected. I'm moving the steps into their own [Fact] that starts with MenuScene.Load(), so nothing carries over from the popup test.

Because the key selection no longer sits on Credits, tapping enter would open something else. I'll invoke Buttons[4]'s onClick directly to reach Credits instead. After the scene switches, adding an XInput gamepad must not reach any menu object. If a device-change handler stayed subscribed, it would touch destroyed objects. Whether the menu code unsubscribes properly probably still needs a look. The test pins down three things: the hover loses its highlight to the key selection, Credits becomes the active scene, and a later device change goes unanswered.